Several shape classes in the GarnoTia.IElement namespace compute their midpoint with explicit (float) casts on expressions that are probably already single-precision. This affects the circle-style constructors built from two rectangles and the Refactor methods built from four corner points or two end points. The casts add visual noise, make readers wonder whether a conversion is really happening, and likely trigger redundant-cast hints in the IDE. I want those midpoint assignments cleaned up so they read plainly, with no change to the computed coordinates or any other behaviour.

Today the midpoint code in these classes wraps its arithmetic in (float)(...). In the two rectangle-based spots it adds rect1.X to radius1, where radius1 is set from rect1.Width / 2. In the four-point Refactor methods it sums the X or Y of pts4[0] through pts4[3], casts the sum, then divides by 4. In the two-point Refactor it does the same with pt1 and Pt2, or pt1 and pt2, divided by 2. The result goes into midPoint, which is probably a PointF given that the MidPoint property returns PointF.

The casts matter only if the operands are not already float. rect1 is probably a RectangleF, radius1 a float, and pts4, pt1 and pt2 probably PointF values. In that case each cast is a no-op and I can drop it without changing any result. This is the one thing I have to check against the field declarations before I touch anything. The cast in the Refactor methods sits on the sum, not on the division. If pts4 turned out to be an int-based Point array, removing it would quietly turn a float division into an integer division. It would still compile, because int converts implicitly to float on assignment, but it would truncate midpoints. So I confirm every operand's type is float first. If any of them is not, that spot keeps its cast.

I only strip the casts and leave the structure of each expression exactly as it is. That keeps the change easy to review as purely cosmetic. The neighbouring axial lines still need their (float) because Math.Sqrt returns double, so those casts do real work and stay. I also leave the spelling of the operands alone. The two-point Refactor mixes Pt2 in the X line with pt2 in the Y line, and it is unclear whether Pt2 is a property that returns the same field. That deserves its own look rather than being folded into a cast cleanup, so I keep it as written here.

Nothing outside these assignments should need to change. The fields, properties and signatures are untouched, and no callers depend on the form of the expressions. The other classes in the namespace may have similar casts, and a quick search would show whether this pattern appears elsewhere. But the scope here is the midpoint assignments.

A test should pin down that the midpoint values stay identical. For a rectangle-based shape, it should check that MidPoint equals rect1.X plus half its width, and the same for Y. For four-point and two-point shapes, it should use fractional coordinates whose average is not a whole number, such as points summing to an odd value, so any accidental integer division would show up as a wrong midpoint. It should also cover negative coordinates to make sure averaging behaves the same.